A supplier can have an open advance (acconto) recorded in the schedule as a debit item. When a purchase invoice for that supplier is then registered and the user closes the advance against it, the resulting journal lines come out wrong, so the advance and the invoice do not offset cleanly. The wanted result is a pair of compensating supplier lines for the advance's amount. One debits the supplier on the invoice's partita. The other credits the supplier on the advance's partita. Both carry the amount in the entry currency as well. This lets the purchase ledger and open items reconcile without manual fixes.

Closing open items during registration runs in two steps on the journal object. `SelezScadFase1` loads the supplier's open schedule rows into a temporary dataset. The user marks which ones are settled. `SelezScadFase2` then writes the compensating journal rows into PRINOT. On `edConto_Validated` the user also gets an info message listing open items, such as "1900/./999999999/1 - 300,00". The scenario that goes wrong is a supplier item whose `sc_darave` is 'D', an advance paid out, being closed from a purchase invoice (causale 205). My guess is that this path was written with the usual invoice-closes-payment direction in mind. It probably gives the wrong sign or side for an advance, or leaves `xx_importoda` unset on the generated rows. That still needs checking in the phase-two code.

I want to fix this by deciding the dare/avere side from the open item's own `sc_darave`. I don't want to special-case causale 205 or supplier accounts. Inferring the side from the registration type is tempting, because the code already branches on customer versus supplier (`strTipoCF`). But that breaks as soon as the same advance could be closed from another document type. The schedule row already says which side it sits on. The currency amount should come from `sc_importoda` the same way the home-currency amount comes from `sc_importo`, so both columns stay in step.

Edge cases need attention. The advance uses the placeholder partita year 1900, alpha ".", number 999999999. The pair must still end up on the advance's partita on one line and the invoice's partita (2026/4) on the other. It must not collapse both onto the invoice. The invoice total of 610 is larger than the 300 advance, so this is a partial offset of the invoice. The invoice's own open balance has to stay independent of these two rows. The settled flags on the schedule row (`sc_flsaldato`, `sc_dtsaldato`, `sc_rgsaldato`) come from the selection and should be respected as they are.

The test should insert the advance directly into scaden and validate causale and account. It should assert the info message lists the advance, then add a cost line and run both phases with the first row marked settled. It should pin down both generated supplier rows exactly: 300 in `pn_dare` and `xx_importoda` on the invoice partita, and 300 in `pn_avere` and `xx_importoda` on the advance partita. The inserted schedule row must be deleted in a Finally block so other tests are unaffected.